When a collective order is saved without marking the payments as sent, the individual payments are not linked to that order. After the order is later sent, their next due dates are therefore not advanced. Those payments remain due and show up again in the next run. Sending the order later should move each included payment forward, exactly as saving it as sent does immediately.

SaveSamel writes the due payments in Global.IDs as collective orders with their individual orders. When bAsSent is set, the branch that handles it sets each payment's next date right away, or moves one-off payments to the history. When bAsSent is false, nothing is written back to the Zahlungen row. Later, after sending, clsSammel.MultiPayNachSend has no way to know which payments belonged to the collective order. It also has no record of the run's cutoff date. I still need to check that it selects on SammelID and Zuletzt.

For the non-sent case, I plan to open the payment by ZahlID, set SammelID to iSammel, and store Zuletzt in HBCI date form via MibelixProcs.ConvDate2Hbci. Zuletzt is Termin when Global.bWiederholen is set. Otherwise it is the last day of Termin's month, meaning the end of the run's month. I'm not advancing the date immediately, because the order may never be sent. I guard on EOF in case the payment was deleted in the meantime. The doc comment needs to say that the advance then happens after sending. A test should save without bAsSent, check SammelID and Zuletzt on each payment (including a Termin mid-month and at month end), and then check that sending advances them once.